The catalog tree view's product entry still spells the unset file type as `CyFileType.Unkown`. Other GUI code names the same enum values in several different ways. Everything should use one consistent set of `CyFileType` names, so the catalog code reads and builds the same way as the dialogs and pickers around it.

In the catalog tree view's product data, `m_typeOfProduct` starts out as `CyFileType.Unkown`. The `AssemblyDrawingPath` setter is the only place that changes it, and it does so by calling `IOManager.GetTypeOfFile` on the new path. The comment above that call also names `Unkown` as the value the field keeps until a path is set. Elsewhere in the GUI the unset or default type goes by `Undefined`, `Invalid` or `All`. The custom-by-id type is called `CustomFormat` in one place and `FileTypeID` in another. Those spots are moving to `Unknown`, `Custom`, `Any`, `Object` and `Document`. This file therefore has to use `CyFileType.Unknown` in both the initializer and the comment.

The behaviour stays the same: a product with no path still reports the unknown type, and assigning a path still recomputes it. Any remaining references to the old member names probably still need a search across the project, because none of them should compile once the enum is renamed. A test should check that a freshly built product reports `CyFileType.Unknown` and that setting a path changes `ProductType` to whatever `GetTypeOfFile` returns.